The constraint code in the conventional personality scan-selection checks uses throwaway local names like node1 for two unrelated things: a scan list pulled from ScanSelection, and the designated data member referenced from a scan list's General section. Reading these rules is already hard. Reusing one meaningless name for different types makes it easy to confuse which object an LTE interfering-frequency check or a channel lookup applies to. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In this file, two separate blocks each declare a local called node1. In the LTE branch, which runs when DataProfBroadbandSource_A42858 equals 1, node1 is the ScanList cast from ScanSelection[index - 1]. The rule returns false when that list's Labtool.ScanLstLabtoolLTEInterferingFreqPresent_A42197 is true. In the designated-data branch, which runs when the node's designated TxRx type is 1 (labtool), node1 is instead the ScanListInner that ScanLstGeneralDesignatedDataMember_A7829 references. Its ScanLstScanListChannel_A7620 then leads to the channel assignment and on to the personality. Having one name for two types in sibling scopes is what makes this hard to follow.

I'll rename the first one scanList and the second designatedMember. This matches the sweep going through the neighbouring files, where item1, flag, temp, self1 and c become member, anyInterferingFreqPresent, dvrsHardwareEnable, features and general. I considered merging the two lookups or reusing the existing node variable, but that would change structure and evaluation order, and this is meant to be a pure rename.

Edge cases to preserve:
- The null checks after each as-cast must stay.
- The != 0 comparison on ScanLstScanListChannel_A7620 must stay.
- The == true comparison on the nullable-style Value must stay.
- The order of the returns must not change.

I must rename every use, including the chained ScanListInnerSection accesses. I also need to check that the new names don't shadow anything in the enclosing scope. scanList next to the ScanList.ScanList type reference is a little close, but C# resolves it fine.

Nothing outside the method needs to change. Existing constraint tests for the scan-selection validity rules should pass unchanged. A useful pin is that the LTE-interfering-frequency case still returns false, and that the labtool designated member with a nonzero channel still reaches the personality's RxVoiceSignalType check.